The character-list button handler checks and sets the tutorial step with bare numbers (7, 8, 9, 21, 22, 23). Nobody reading it can tell which tutorial step each number means or which tutorial panel it belongs to, and the same numbers are repeated in other scripts, such as the quest handling. A typo or a renumbering would quietly break the tutorial flow. Each tutorial-step comparison and assignment here should use the named tutorial step it refers to. The tutorial must behave exactly as it does now.

Right now the click branch in CharInfo reads the Tutorial_Script component on "Tutorial_Object" and compares its Tutorial_Type_State with 7, 8 and 9. In each case it checks whether the clicked slot is user_mon_sn 1 with a particular mon_id (3, 50 or 100). If it is not, it shows the matching Tut_Type_21/22/23_CharMonButton panel, hides the party or synth button panel, sets the state to 21, 22 or 23, and returns. The logic is fine. The trouble is that the numbers carry no meaning, and the same values turn up elsewhere: NavMove tests against 29 and 8, for example.

I will use the named members of Tutorial_Script.Tutorial_Type, cast to int, at every comparison and assignment. State 7 becomes Tut_Type_31_Char_PartyButton, 8 becomes Tut_Type_32_Char_PartyButton, 9 becomes Tut_Type_0_Char_SynthButton, and 21, 22 and 23 become the matching CharMonButton members. This only holds if each member's underlying value equals the number it replaces. I need to confirm that in the enum definition rather than assume it. Some of the names do not obviously match their numbers or the panel names used nearby. State 7 maps to a "31" member, yet the panel hidden there is "Tut_Type_3_Char_PartyButton". State 9 maps to "Tut_Type_0_Char_SynthButton". So the mapping has to come from the enum's values, not from guessing by name. Where a name looks odd, I leave it as it is and keep the value right.

Another option would be to change Tutorial_Type_State itself to the enum type. That would ripple through every script that reads or writes the field, and possibly through anything that stores or sends it as an int. Keeping the field an int and casting at each use keeps the change local and leaves stored or compared integers untouched. It also matches how the socket message codes are being replaced with DumScripts.CLIENT_SOCK_PACKTYPE and CLIENT_SOCK_SENDTYPE in the other scripts.

The same replacement goes into NavMove, where the checks for 29 and 8 become Tut_Type_0_Menu and Tut_Type_32_Char_PartyButton. I should search the rest of the project for remaining raw Tutorial_Type_State numbers so the cleanup is complete. That probably means Tutorial_Script itself and any other button handlers. The early-exit branches, where the slot is the expected monster, should stay as they are. The `return` placement and the panel SetActive calls should also stay exactly the same.

The behaviour should not change at all, so the most useful test pins the numbers. For each Tutorial_Type member used here, a small check should assert that the member's int value equals the value the code used before: 7, 8, 9, 21, 22, 23 and 29. On top of that, I would walk through the tutorial by hand. With the state at 7 and a slot other than user_mon_sn 1 / mon_id 3, the click should show Tut_Type_21_CharMonButton, hide the party button panel, and leave the state at 21. The equivalent paths for 8→22 and 9→23 should work the same way.